The fleeing villager's stuck-watch loop checks "still moving toward the safe point" twice: once in the loop condition and again inside the body. The rule that it stops at the safe point, even when still far from the mayor, is hard to see. Make that exit explicit and readable.

Right now the coroutine keeps looping while the villager is more than 2f from mayorTransform and the agent still has a path pending or a remainingDistance above stoppingDistance. Inside the body, the same pathPending/remainingDistance test guards the stuck check that re-issues SetDestination(safePosition). Because the header already guarantees that test is true, the inner if can never be false. It reads like a fallback branch that does nothing, and only the half-English comment on the loop names the second exit.

I'll cut the loop condition down to the distance-from-mayor check. I'll give the inner if an else that breaks, with a comment saying the safe point counts as arrival even if it lies more than 2 units from the mayor. The behaviour should stay the same: the loop still ends on whichever comes first, nearness to the mayor or reaching the safe point, and it still yields once per frame. A test should pin down both exits: a safe point more than 2 units from the mayor must still end the loop, and coming within 2 of the mayor must end it too.